Some local variable names in the pet care item code are vague or misleading. The item container shelf uses `iter` for a converted item and `needIndex` for an item position, and the item display calls its spawned object `obj`. They should be renamed to say what they hold, with no change in behaviour.

In the item display, the object that `PetCareManager.GetInstance().SpawnUsablePetCareObject` returns goes into a local called `obj` and is then passed to `popup.OnSpawnItem` when the display sits inside an `ItemContainerManager` that has a `ShelvedPetCarePopup`. In the shelf code, `iter` holds the result of `ConvertToUsableItem()`, and `needIndex` holds `currentStartingIndex + i`. That value indexes `usableItems` and `itemsData`, not needs. The names either say nothing or point the reader to the wrong concept, which matters in code that also deals with `NeedType`.

I'm only renaming locals: `obj` becomes `spawnedObject`, `iter` becomes `usableItem`, and `needIndex` becomes `itemIndex`. Every use in the same scope changes with its name. The spawn argument, which is false for FUN and true otherwise, and the level check stay as they are. No public signature changes, so no other caller needs an update. A test only needs to confirm that the shelf's filtering, paging and spawn-to-popup callback behave as before.